When an image is dropped or pasted from a web page and the page hands it over as an inline data image, with the pixels embedded in the link instead of hosted at an address, nothing is imported. Such images should land on the board like any downloaded web image. They need the same size limit and decoder check, and nothing should be left on disk when an image is refused. Clipboard item validation in this service also needs tidying so it builds cleanly: the line-pattern and tip-style checks and the stroke-path point counting. It must still reject the same malformed payloads.

Right now the only way a web image reaches the board through this service is as a download. The dropped address goes through the public fetch transport, and the file is kept only when `IsSafeDownloadedImageAsync` accepts it. An inline data image has no address to fetch, so it falls through and the drop yields nothing. I want a staging path for these. It decodes the base64 body, refuses empty input and anything over `ClipboardExternalInputPolicy.MaximumDownloadedImageBytes`, and writes the bytes into the destination directory. The name follows the same `WebDrop_` timestamp-plus-GUID pattern, with the extension taken from `MapImageExtension` for the declared media type. Then it runs the same bounded decoder check a downloaded file gets.

I could decode the image in memory and skip the file. I'd rather reuse `IsSafeDownloadedImageAsync` on a real path, because then inline and downloaded images share one acceptance rule and one place to tighten it. The price is cleanup. I'll track an `accepted` flag and delete the file in a `finally` whenever it is false. That covers a rejected decode, a cancelled write and a failed write. A delete that itself fails is swallowed, since there is nothing more useful to do with it. Malformed base64 returns null before any file exists. I'll trim the input first, because the caller probably slices it out of a longer string. Errors from creating the directory or writing the file are not caught here, so they still reach the caller. I need to check that the caller handles them, and that it passes raw base64 rather than a still-percent-encoded payload.

The validation tidy-up has two parts. The line-pattern and tip-style checks call the generic `Enum.IsDefined` on the pattern variable. I'll cast explicitly to `ArrowLinePattern` and `ArrowTipStyle` so the overload always binds to the enum I mean, whatever type the DTO field carries. Out-of-range values must still be rejected.

The stroke-path check is the other part. It runs `ValidatePoints` inside an `Any` lambda and passes `geometryPointCount` by `ref`. A lambda cannot take a `ref` parameter of the enclosing method by reference, and even where it compiles, hiding a running counter inside a LINQ predicate is fragile. I'll move it into a small helper that takes the `ClipboardStrokePathDto?` sequence and the counter by `ref`, and loops with `foreach`. A null list passes. A null entry fails, as does any path whose points fail `ValidatePoints` against `MaximumClipboardGeometryPoints`. The behaviour matches the old predicate, including stopping at the first failure, and the total still accumulates across `GroupPolygon`, `StrokePoints` and every path.

The tests I want are these:
- Invalid base64 returns null and creates no file, and so does empty input or input over the byte limit.
- A small valid PNG comes back as a path inside the destination directory with the mapped extension.
- Bytes that aren't an image are refused, and the file is gone afterwards.
- For validation, a stroke-path list with a null entry is rejected.
- Two paths that each fit but together exceed the shared point budget are rejected.
- Undefined line-pattern or tip-style values still make a link invalid.